Every data-access method in the check-in web application builds its SqlConnection from the same literal server, database, user and password text, repeated across many files. Pointing the site at another database means editing and redeploying code in dozens of places, and it is easy to miss one. All of these methods should read one connection string from the site's web configuration. Separately, the reset routine on the account page hides the old-password, lsn and general warnings but leaves the "user already exists" warning showing. That warning should be cleared along with the others.

On this page, UpdatePass, the admin update keyed on ADMIN_ID and the TBL_LOG_IN lookup by user_name each create a SqlConnection from the same literal connection text. The other files show the same pattern in the check-in insert and update, the TIME_OF_START read, the employee insert and update, and the admin search and delete. The cause is just copy-paste: there is no single source of connection settings, so a change of server or password means touching every method. I want every call site to use WebConfigurationManager.ConnectionStrings with one named entry and take its ConnectionString. This needs the System.Web.Configuration using in each file.

I could add a shared helper that returns the connection, and the repetition suggests it. But an inline lookup keeps every method's shape the same and keeps the edit mechanical across many files. The entry I use is DB_CHECK_EMPLOYEEConnectionString2. That name is probably already in web.config from designer-generated data sources, but I still need to check that it exists and points at the database these queries expect. The queries use tables such as TBL_LOG_IN and TBL_TIMEOFDAY, while the hard-coded text named DB_Personal, so the database the entry points at must match. If the key is missing, the indexer returns null and the first data call throws a NullReferenceException, so the configuration has to ship with this change. The change also has to reach every file that still holds the literal, including ones I have not opened yet.

While I am in the reset method that hides lbWrnOldpass, Label1 and lbWarnlsn, I am also hiding lbWarnHaveUser there. Right now it can stay visible after the other warnings are cleared. Tests should confirm that each data method works against the configured entry, that a missing entry fails clearly, and that after a reset all four warning labels are hidden.